When the player's feet overlap two ground pieces and step off one, the player is reported as not grounded even though they are still standing on the other. Jumping or grounded behavior then breaks at seams between platforms. The grounded flag should stay true until the feet leave every ground collider.

Right now PlayerFeet sets IsGrounded to true in OnTriggerEnter2D for any collider tagged "Ground" and sets it to false in OnTriggerExit2D for any such collider. The flag is a single boolean, so it can't tell how many grounds are under the feet. Leaving one of two overlapping ground colliders clears it while the other is still touched. I'll keep a private count of ground colliders currently overlapped. Enter increments it, exit decrements it, and IsGrounded becomes whether that count is above zero. I'm choosing this over re-querying overlaps on exit because it fits the existing trigger callbacks and stays cheap.

Edge cases: the tag check must stay identical on enter and exit so the count balances. The count could drift if a ground collider is disabled or destroyed while overlapping and no exit fires, so that probably needs a look. A test should stand the feet on two adjacent grounds, exit one, and expect IsGrounded to stay true. After exiting both it should be false.